When no voice-over preference is saved and the chosen language is in the disabled-voice list, voice-over is flagged as disabled but still plays audibly. Those languages should start with the voice muted, while every other language without a saved choice stays unmuted.

Right now HandleOnLanguageSetted checks PlayerPrefs for playerPrefskey_VO. With no key set, it loops over disableOnLanguage and sets isEnabled to false on a match. But after the loop it always calls SetVOMute(false) on MasterSoundManager. So a disabled language ends up with a cleared flag and an unmuted voice channel. The audible state disagrees with the flag.

My plan is to unmute first, before the loop, and then call SetVOMute(true) inside the match branch just before the break. The last write for a matching language is then a mute, and for any other language it stays unmuted. Unmuting first also means that moving from a disabled language to an enabled one undoes the earlier mute. I could instead compute a bool and call SetVOMute once after the loop, but keeping the call at the match point is the smallest change. One thing this leaves alone: isEnabled is never set back to true here for a non-matching language. Whether anything else resets it still needs a look. I also keep the behaviour of never writing the preference. I'll update the comment to say the voice is muted.

A test should cover two cases with no saved key. A listed language should leave VO muted and isEnabled false, and switching to an unlisted language afterwards should unmute.